The language panel still compares the user's preferred language, and the language pack's current language, against the old "unknown" value of the Language enum. The enum's "not chosen yet" value is now Undefined, which the preload scene and adventure map nodes already use. The panel has to agree with that value, or the project won't compile and first-run language selection won't behave as intended.

In its setup code, LanguagePanel checks whether PersistentDataController's User.PreferredLanguage differs from Language.Unknow before it preselects the matching button in LanguageBtnGrp. In HandleChooseLanguageOnClick, when English is picked and differs from the current preference, it checks LanguagePack.CurrentLanguage against Language.Unknow before asking DynamicAssetsManager to pull the language pack again. Other code now treats Language.Undefined as the "no language chosen" marker. PreLoadSceneManager waits while PreferredLanguage equals Language.Undefined. AdventureMapNode tests for Language.Undefined where it used to test Language.Default. So Unknow probably no longer exists, and if it did, it would not match the sentinel.

The fix is to replace both Unknow comparisons with Language.Undefined, keeping the same logic. I don't want a second sentinel or an extra "is set" helper, because every caller already compares the enum directly. The other branches in this file, for ChineseSimplified and any further languages, need a look for the same stale name. A test should pin down two cases. With PreferredLanguage at Undefined, the panel opens with no preselection forced by the stored value. Choosing English while the pack's CurrentLanguage is Undefined does not trigger PullLanguagePack.